Several things go wrong in the main launcher window. With auto-join on a passworded server that has a free slot, the game launches right away, but the auto-join timer keeps running and the launch button stays disabled. When the saved "remember" setting is off, the login label keeps whatever state it had instead of showing the user as logged out. A server that answers late, after its row was deleted or the list reloaded, can overwrite another server's row. Registry keys and the add-server dialog are never released. Each of these should behave correctly.

In `cb_autoJoin_CheckedChanged` the code first sets `aGameInstance.ServerPassword` to null, then, if the box is checked, calls `AutoJoinCheck()` once and then enables `tmr_autoJoin` and disables `bt_launch`. When that first check finds a free slot and launches, the launch unchecks the box. That fires the handler again from inside the first call: the inner call clears the password, turns the timer off and enables the launch button. Control then returns to the outer call, which turns the timer back on and disables the button again. So after an immediate launch, auto-join keeps ticking with the box unchecked. The inner call also clears the password, probably before the launch that triggered it has finished using it.

My fix is to clear the password only when the box becomes checked, since that is where each new auto-join session should start without a password. After `AutoJoinCheck()` returns, I check `cb_autoJoin.Checked` again and arm the timer and disable the button only if the box is still checked. I prefer this to a reentrancy flag because the checkbox already holds the state that matters. Clearing on check also keeps the existing rule that a passworded server asks for its password again in each session.

`Login` has a gap. When the key exists and "remember" is read but is false, and `forceLog` is not set, nothing updates `logged`, `lb_logged` or the button state, so stale state from a previous session stays on screen. I am adding an else branch that does the same "Not logged in" reset as the no-key path, and I am updating the summary comment to match. While in this method I am closing `BF2Key` and `BF2AutoLoaderKey` with null checks, because both can be null depending on which branch ran. Related handle leaks elsewhere, such as sockets, the web response and the other registry key, are fixed alongside this, and in this file I am also disposing `addServerForm` once its dialog is done.

The most delicate part is the thread callback that writes refreshed servers. It trusts `server2Add[0]` as the row index into `serverList`. That index was given out in `RetrieveServers`, and a delete or reload can reorder or shorten the list while a slow query is still running. A late reply can then land on the wrong server's row, or go past the end of the list. I am keeping the fast path: if the index is still in range and the entry there has the same `Ip` and `UdpPort`, I use it. Otherwise I search `serverList` for a matching address and port. If none is found, I release `myMutexThreadSync` before returning early, so the mutex is not left held, and I drop the reply. Matching on `Ip` alone would not be enough, because several favourites can share 127.0.0.1 on different ports. With duplicate entries the search keeps the last match, which is acceptable since those rows describe the same server.

For tests, the auto-join case should use a passworded server that has a free slot. The test checks the box, answers the password prompt, and confirms that the launch line ends with the password argument. It then waits longer than a timer tick and asserts that the box is unchecked, the timer is disabled, and no second password prompt appears.

The stale-row case needs a fake UDP server that delays its reply for a few seconds. While it waits, the test deletes that favourite, adds a different one, and reloads. After the late reply arrives, the new row's hostname must be unchanged.